The French/English language test depends on seed 5 placing a rock at tile (1, 21). New-game setup is about to change so that a hero's appearance is chosen after their birth year is set. That will probably shift the random draws and the map, which would break the test for reasons unrelated to localization. The test should not depend on map layout. It should also check that asking for an unsupported language leaves the current language in place.

Right now the test clicks a hard-coded (1, 21) and expects the names "Rocher" and then "Rock". For German it only asks `LocalizationManager.HasLanguage("German")`. In `GameManager`, I'm moving `CharacterFactory.RanomizeCharacter` to run after `Player.Life.BirthYear` is set, so the look fits a grown hero. That still happens before `World.Generate`, and it probably changes which random values the world gets. Picking a new coordinate would be just as fragile. Instead I'll click the player's own `HostNode` position, which exists on any seed.

I record the English screen first. Then I switch to French, click the same spot, and assert three things: the screen differs, the name text equals `HostNode.GetName()`, and that French name was not in the English capture. The last check stops the test from passing trivially if the home node's name reads the same in both languages. After switching back to English, the screen must match the first capture exactly. For German, I drive a real `SetLanguage` component by setting `_Language` and calling `ApplyLanguage`, then check that `CurrentLanguage` is still English. This tests the actual fallback instead of just the table lookup. It takes the first `SetLanguage` from `FindObjectsOfType`, so it needs at least one in the scene. That object keeps "German" afterwards, so I should check whether the finally block restores state for later tests.